The switch mapping dictionary on the migration precheck request is meant to match switch names ignoring case, so "Ext" and "ext" count as one. After a request body is read, lookups become case-sensitive again. Mappings should keep matching ignoring case however the request arrives.

Today `SwitchMappings` on `MigrationPrecheckRequest` starts as a dictionary built with `StringComparer.OrdinalIgnoreCase`, and the doc comment promises case-insensitive keys. System.Text.Json, by default, does not fill that instance. It creates a fresh `Dictionary<string, string>` with the default case-sensitive comparer and assigns it through the setter. The initializer only survives when the property is absent from the body, so the comment is wrong for every request that carries mappings.

I could keep the public setter as it is and rebuild the dictionary with the right comparer after binding. A per-property `JsonObjectCreationHandling.Populate` is simpler: it makes the serializer fill the existing ignore-case instance. I add the same attribute on `MigrationExecuteRequest` and `CreateMigrationReceiveSessionRequest`, and update the latter's comment.

Two edge cases still need a look: a body with keys that differ only by case, and an explicit JSON null for the property. A test should deserialize a body containing "Ext", then assert that "ext" resolves and that the resulting comparer is OrdinalIgnoreCase.